The ad banner and the game interstitial never appear in the running game. The ads rules exist, but nothing in the game flow triggers them. Players should see the banner from their second session onward, and it should go away once ads are disabled. After enough defeats, the interstitial should play before the lose view. This matters because ad revenue depends on it.

Today the `Ads` rules are only exercised by tests that call `CheckBanner`, `OnGameDefeat` and `OnGameStarted` by hand. The game itself never calls them. The banner state in `StandInAdsService` therefore never changes during a real start, and death goes straight to `m_loseView.Show()` after the 2-second delay. I'll re-check the banner whenever a scene is set, in the branch that turns on the currencies view. That keeps it in step with session count and the account's ads flag without wiring every place that can change them. The cost is that disabling ads only hides the banner at the next scene change, which I accept. In the game scene, `OnGameStarted` goes with the quest start. `OnGameDefeat` goes on death. The delayed callback shows the interstitial when `IsGameInterstitialReady` is true, reports `WatchInterstitialAd`, and only then shows the lose view.

I want the test at the screen level, through `Start` and `Tap`. The first start must not show the banner and the second must. After `IAccount.DisableAds()`, tapping the play button (which changes scene) must hide it again. The direct-call `Ads` tests for banner and interstitial then probably duplicate this and can go.